Searching representatives by text is unreliable. The search matches the typed text against the local name, the English name and the code, and also against the representative's number. The number is numeric, so a plain text match on it misbehaves and can fail the whole search. Typing part of a number should find the representative. Callers that only have a search text should also be able to list sub-level representatives of all kinds without passing every filter.

The lookup queries in RepresentativeDAO build one condition for the search text: rep.LocalName, rep.EnglishName, rep.Code or rep.Number LIKE :code. This condition sits in the main GetAll query and in two more queries further down. Number is probably a numeric property. Comparing it with LIKE against a string parameter makes NHibernate or the database try to treat the pattern as a number, which probably fails once the pattern holds letters or wildcards. It fails even when the name or code would have matched. I'll wrap the property in HQL's str() so the number becomes text before the LIKE, and apply this the same way in all three queries. I could drop the Number clause, or parse the text and compare for equality, but either one loses partial matches on the number, which is the useful part.

I'll also give GetAll defaults: nodeType Sub, customerSupplier null and kind All, with branch already defaulting to null. Existing callers that pass every argument behave as before. I should still check that the code treats a null customerSupplier and Kinds.All as "no filter", since these are now the implicit values. Tests should cover three cases: a partial number finds the representative, a purely alphabetic search returns name matches without an error, and calling GetAll with only a code lists sub-level representatives.